If the streaming worker is stopped, or a copy fails, while a media file is downloading, a truncated file stays on disk. The existence check then skips that file forever. A failed or cancelled download should leave no partial file, so the next cycle fetches it again.

Right now the download path opens a FileStream with FileMode.CreateNew and copies the response body into it using the cancellation token. When the copy throws, whether from cancellation on stop or from a network error, the catch only logs "saving file: …". The half-written file stays in place. A comment already admits this, and because the earlier existence check treats any file at that path as done, the truncated copy is never replaced. The fix is to delete videoPath in that catch. Since the `using var fs` declaration runs to the end of the try block, the stream is already disposed when the catch runs, so the delete should not hit a lock. I also want to dispose both HttpResponseMessage instances so responses aren't left hanging on cancellation. The comment needs updating to match.

The test should call StopAsync the moment "downloading file" is logged. It then waits for the "saving file" error and asserts that a.png is not stored.